The licence form's document handling only works on Windows. When it runs on Linux under Mono, it builds every document-folder path with a hard-coded backslash. As a result, the signature, survey platte, surface lease, consent of occupant, production allocation letter, mineral lease, drilling program, preliminary directional survey and cover letter folders are never found. The view buttons stay disabled, the emailed PDF is written to a wrongly named file, and opening a document does nothing useful. The form should find, list and open these documents on Linux exactly as it does on Windows.

Every place in this form that reaches into a licence's document folder builds the path the same way: strCurrentDocumentRoot, then a literal backslash, then a folder constant such as SURFACE_LEASE, MINERAL_LEASE, SIGNATURE or COVERL_ETTER. That pattern appears in the view handlers that call Directory.Exists and Directory.GetFiles. It also appears in the long block that enables or disables each cmdView button and shows the matching "NS" label, and in SendEmail, which builds pdfName before calling PrintToPDF. On Windows the backslash is the separator, so it all works.

On a Unix filesystem a backslash is an ordinary filename character. "root\SURFACE_LEASE" is therefore looked up as a single entry in root's parent rather than as a subfolder of root. Directory.Exists returns false, so the view buttons never enable. SendEmail also writes a file whose name literally contains a backslash instead of putting the PDF inside the document root. The folders themselves are fine; only the joining is wrong.

The simplest fix that keeps the existing string-concatenation style is to replace the literal with Path.DirectorySeparatorChar. It yields the backslash on Windows, so behaviour there is unchanged, and the forward slash elsewhere. I considered Path.Combine, which the code elsewhere in the project is starting to use for the startup-folder images. But every one of these call sites is a plain root-plus-folder concatenation, and a mechanical separator swap keeps the change easy to check line by line. One difference I accept: Path.Combine would tolerate a root that already ends in a separator, and the concatenation still doesn't. That was equally true before, and a doubled separator is harmless on both platforms anyway.

OpenDocument relies on Process.Start(strFileName) to hand the file to whatever the shell associates with it. That shell-association behaviour exists on Windows; on Unix, handing a document path to Process.Start probably does not open it in a viewer. I want to branch on Environment.OSVersion.Platform == PlatformID.Unix and launch xdg-open with the file name, keeping the Windows path exactly as it is. The name goes in double quotes, because document paths and licence numbers can contain spaces and xdg-open would otherwise get split arguments. A file name that itself contains a double quote would still break that quoting. macOS under Mono may also report Unix, and xdg-open may not exist there. I'll note both as limits rather than chase them now. The doc comment should say that xdg-open plays the shell's role where there is no Windows shell.

The same backslash assumption lives in sibling files, and those need matching edits. The upload dialogs pass "\\" to getExtension to split off the file name, and those should use the platform separator as a string. The other form's signature and survey-platte viewers use the same root-plus-folder pattern. CheckList.jpg, mb_logo.jpg, res.jpg and ds.jpg are loaded from Application.StartupPath with a leading backslash, and Path.Combine suits those. The other form also passes a System.Drawing image to iTextSharp as a Bmp via ImageFormat. Saving it to a MemoryStream as PNG and handing iTextSharp the bytes avoids depending on that conversion. I'll still need to look through the rest of the project for any remaining literal backslashes in paths.

A test should create a temporary document root with one folder per constant, put a file in some and leave others empty. It should then check that the enable/disable logic turns on exactly the buttons whose folders hold files and shows the "NS" labels for the rest, on both Windows and Linux. It should also check that SendEmail produces the PDF at root plus separator plus licence text plus ".pdf", with no backslash inside the file name on Linux.